The P/Invoke declarations for the embedded-bitmap wrapper in MIROZO.OpenNURBS type their instance pointer as the generic ON_Object*, even though the native functions act on an embedded bitmap. The create, destroy, duplicate and emergency-destroy calls should take a pointer of the bitmap's own type. That way a pointer of the wrong kind cannot be passed silently, and the bindings match the other wrapper classes.

Right now ON_EmbeddedBitmap_Create, _Destroy, _Duplicate and _EmergencyDestroy all take ON_Object* as their first argument. ON_EmbeddedBitmap_Duplicate already returns ON_EmbeddedBitmap*, so the declarations disagree with themselves, and the compiler accepts any object pointer as the receiver. The fix is to type the receiver as ON_EmbeddedBitmap*. For that to work, the managed OnEmbeddedBitmap class needs its own m_ptr and m_cptr fields of type ON_EmbeddedBitmap*, instead of relying on the fields it inherits through OnBitmap. I am applying the same pattern across the related bitmap and user-data bindings (OnBitmap, OnWindowsBitmap, OnOpenGLBitmap, OnWindowsBitmapEx and the user-data classes).

I am leaving cast_ptr on ON_Object*, because its whole job is to convert a base pointer into the derived one. Every call site that currently passes an ON_Object* to these four functions will probably fail to compile, so each one needs checking and must pass the typed field, casting through cast_ptr where needed. I also need to confirm that SetPointers assigns the new typed fields. A test should create an embedded bitmap, duplicate it and destroy both, checking that no crash or mismatch occurs.